The January 1 holiday returned by the fixed-holidays helper is spelled "Confratenização Universal", which is a typo. It should read "Confraternização Universal". The text is shown to users and may be matched by name, so it needs to be correct.

GetFeriadosFixosAno builds the fixed holidays for a year once and caches the list in FFeriadosAnos keyed by the year. The first entry, for January 1, has DesFeriado set to "Confratenização Universal", which is missing the "r" after "Confrate". The dates are right, so only the description string needs fixing. The other fixed holidays have correct names and stay as they are.

Before I change it, I need to check whether any other code compares DesFeriado against the old misspelling or stores it, for example in persisted data or a lookup. That code would need updating too, or it would stop matching. The cache is built per year and held in memory, so no old value should survive a rebuild. The existing test for 2025 should also assert that the first holiday's description is exactly "Confraternização Universal", so the typo cannot come back unnoticed.